The AD7606B gain calibration code breaks the build when its input type or compiler settings change, because it derives the exception's parameter name from the filter order member of the input. Unsupported filter orders should still throw an out-of-range exception that names "FilterOrderKey".

In both branches, the switch over the filter order falls to a default case for unknown values. That case throws an ArgumentOutOfRangeException whose parameter name comes from nameof(input.FilterOrderKey). At runtime nameof yields just the member name, "FilterOrderKey". The risk is at compile time: nameof binds to the member on the input object. If related changes elsewhere rename or move that member, or build the code with a compiler that has no nameof, this file stops compiling even though the message would not change. That is probably why it is being touched alongside other files, though I still need to check which cause applies.

Using the literal "FilterOrderKey" keeps the exact ParamName callers see today and drops the compile-time link to the input type. The cost is that a later rename will not update the string. Both default branches need the same change. A test should feed an unsupported filter order into each branch and assert that ArgumentOutOfRangeException is thrown with ParamName equal to "FilterOrderKey".